The game-over screen code has small leftovers that make it harder to read. Each reply handler sets up a throwaway local stream before building its reader, and the points difference is declared with a dummy value and then reassigned a few lines later. It should read cleanly, with no change in behaviour.

In GameOverScreen, the upload-score and register reply handlers each store the MemoryStream over w.bytes in a local named stream. That local is used only once, to build the BinaryReader, and is never touched again, so I can create the stream inline inside the BinaryReader constructor. The reads that follow, ReadChar for head and, in the upload path, for code, work exactly as before. In the score update, pointsDiff starts at 0 and is overwritten with points - bestPoints before anything reads it. I can initialise it with that expression directly. It still has to be computed before the points > bestPoints branch replaces bestPoints, and it will be.

This fits a general cleanup across the project. Other scripts drop an unused exception variable, a redundant Vector2 cast and a redundant float cast at the same time. I am not reworking disposal or error handling here. The goal is only to remove noise.

No behaviour should change, so a test only needs to confirm that the shown difference and the upload and register reply handling stay the same.